Copies of a monster made with GetCopy share their skill list with the original. Adding a monster skill to a copy or changing its level therefore also changes the template monster and every other copy. Each copy should have its own skills so it can be customised on its own.

GetCopy currently returns a plain MemberwiseClone. Every reference field is shared, including mSkillList, and the comment on the method admits that SetLevel or SetAttribute on one instance affects both. AddMSkill on a copy grows the shared list. Any level-dependent change to the MonsterSkillInfo objects in it also reaches the source monster. Since copies are probably spawned from a shared template, that leaks state between instances.

I want to keep MemberwiseClone for the value fields and replace only the skill list. I'll build it with ConvertAll, giving entries that are MonsterSkillInfo their own GetCopy and passing other entries through as they are. A full deep clone of the FLAttribute, drop table, genius, jewel and pet lists would be a larger change. I'm not making it now, and the comment must say clearly that those are still shared and that SetAttribute still affects both. I still need to check that MonsterSkillInfo.GetCopy exists and doesn't itself share mutable state. A test should copy a monster, call AddMSkill and SetLevel on the copy, and assert that the original's skill count and skill data stay unchanged.